The secured-minutes test clears LOCALAPPDATA when it finishes instead of putting back the value it found. Any later test or code in the same process then sees the variable missing and may behave differently. The test should leave the environment as it found it.

SecuredMinutesOpenFromTheList probably points LOCALAPPDATA at its temporary docs folder somewhere in the body so that the KTTmp directory lands under it. In its Finally block it calls Environment.SetEnvironmentVariable("LOCALAPPDATA", Nothing), which deletes the variable from the process environment rather than restoring it. That is harmless only if the variable was unset to begin with. On a normal Windows runner it is set, so every test that runs afterwards in the same process loses it.

The fix is to read the current value with Environment.GetEnvironmentVariable at the start of the test, next to the other locals, and pass that value back in the Finally. If the variable was originally unset, the saved value is Nothing, and restoring Nothing removes it again, which is the right result. I read it before any step runs, so the saved value cannot already be the overridden one. Nothing else needs to change. If other tests override LOCALAPPDATA the same way, they probably need the same treatment, which still needs a look. A test for this would check that LOCALAPPDATA after the test equals its value before.